This file, like several others in the solution, carries `using` directives for namespaces it no longer uses. The clutter makes dependencies hard to read and can make short names ambiguous. The unused imports should go, with the build staying clean and behaviour unchanged.

The file imports a long list of namespaces. Several of them look unused by its code:
- `Fensanix.Sbo.Logex.Data.Resources` and `Fensanix.Sbo.Logex.Data.Resources.Enumerations`
- the `Queryable` namespaces under both Foundation and Logex
- `StringMappings`
- `UserObjects`
- `ValidationLogic.Extensions`

Each one widens name lookup for no benefit and suggests dependencies that don't exist. I'll drop them and keep the ones the code still relies on: `BusinessObjects`, `Definitions`, `DataObjects`, `Providers`, `Utilities`, `System.Globalization`, `Fensanix.Foundation.Collections` and `System.Transactions`.

The main risk is `ValidationLogic.Extensions`. It probably supplies extension methods, and those fail at the point of use rather than at the import. So I need a full compile of this project to confirm nothing binds to it, and the same goes for any ambiguity that resolves differently once a namespace is gone.

The other files getting the same cleanup show the flip side. One now needs a `Validate` alias, and another needs a fully qualified `SboCommands`, because short names became ambiguous. Aliasing or qualifying is better than keeping a stray import. No behavioural test is needed. A clean build without warnings is the check.